The test file that covers picture rule checks also holds a group of thumbnail pager tests. They assert the exact button layout string, the ellipsis flags and the Japanese range text for a few page and item-count combinations. The pager tests are no longer wanted in this file. The goal is to remove them, and the namespace import they needed, while leaving the picture rule checker tests and everything else in the file unchanged. The file should still build cleanly and keep covering what it covered before, minus the pager.

Right now `ThumbnailPagerTests` sits after the picture rule tests. It has a `Buttons` helper that turns `PagingValues.NumberButtons` into a string, showing "-" for hidden buttons and "*" for the selected one. Two facts use it. The first moves to page 5 of 480 items and expects 10 total pages, the buttons "1 3 4 5* 6 7 10", both ellipses visible, both arrows enabled, and "480件中 201～250件". The second checks the first and last pages of 120 items and an empty list. These assertions fix the exact seven-slot layout and the range wording. They probably also depend on a page size of 50 that is never named in the tests, so any deliberate change to how the pager presents itself breaks them.

I'm removing the whole class instead of loosening the assertions. Weaker checks would still tie this file to the pager, and the aim is that the file stops covering it. Moving the tests to a new file is also out, since this task only removes them. Once the class is gone, the `RenroVan.Dialogs.Pager` import has no users here, so it goes too. I still need to check that nothing else in the file uses `ThumbnailPager` or `PagingValues`, because leaving a stale reference would break the build. The other imports, including `RenroVan`, `RenroVan.Lib` and the model namespaces, stay because the remaining tests probably rely on them.

The edit itself is simple but easy to get wrong around the braces. The picture rule test method must keep its own closing braces, and the namespace must still close properly after the deleted class. Nothing new needs pinning by a test. The check is that the test project compiles and the remaining tests, such as the width-out-of-range messages for "card-200x700.png", behave as before.